In the calibration wizard, taps that come early always get rated "Perfect", however far off they are. Latency also moves the wrong way: late taps push it further from the player's timing instead of toward it. Both should be fixed so that the latency calibration actually converges.

The rating ladder compares the signed `deviation` directly against `PERFECT_THRESHOLD`, `GREAT_THRESHOLD` and `GOOD_THRESHOLD`. Any negative deviation passes the first check and counts as PERFECT. Early taps probably come out negative, so a clearly early press is still praised. I will compare `Mathf.Abs(deviation)` at each step so the thresholds bound the error on both sides. The signed value still goes into `deviations[beatNumber]`, because the averaging needs the direction.

The adjustment step lowers `GameState.Latency` by `PERFECT_THRESHOLD` when `avgDeviation > 0`. If late taps give positive deviations, that moves latency away from the player, and the wizard can never settle. So I will flip the test to `avgDeviation < 0`. I still need to check the other branch and the clamp, which the comment puts at -3 to 3, so that late taps raise latency by the same step.

Tests should cover three cases. Consistently late taps should raise latency one step per round until they land and the wizard returns to Title. An early tap should get a lesser rating and not "Perfect". On-beat taps should leave latency unchanged.